The test suite has grown many theory rows and small facts that repeat each other. Several cases check the same path that a neighbouring row already covers, so the tests are longer to read and slower to maintain without guarding more behaviour. Trim the apps tests, and the other suites, down to cases that each pin something distinct, with no loss of real coverage.

In the apps tests, AppsThatCannotBeUninstalledSayWhy checks NoUsableUninstaller twice for " Foo Studio ": once with a cmd.exe command and once with a null uninstall string. The parsing theory rejects both a PowerShell command and a RUNDLL32 command under System32. I think the second case in each pair probably ends up on the same branch as the first, since both are commands that point into the Windows system folder or give no usable path. If so, keeping the cmd.exe and PowerShell rows is enough. I want to confirm that in AppList before I drop the null and RUNDLL32 rows, and keep the rows that reach other branches: the self-uninstall, the relative path, the parent-folder escape and the .bat file.

The same pruning applies across the suite. I fold the separate "starts like Windows" fact into the memory-hogs theory, cut the sound theory to a single row for the click alone, and I turn the buy-page theory into a single fact. I'd rather prune rows than rewrite the assertions, because each remaining test has to keep asserting the same outcome for its kind of input.